When a container with child components is resized, viewer data grids and chart legends are scaled more than they should be. After a resize, a grid's row height ends up multiplied by the height ratio twice rather than once. The chart's legend font ends up shifted by the font offset twice, so it no longer matches the stored legend font size. Resizing should scale each grid's row height exactly once, and the chart font should equal the stored legend font size. Otherwise repeated resizes make grids and legends drift further out of proportion.

In the resize loop, each viewer child that is a ContentControl first has its model value updated: viewer.RowHeight.Value is multiplied by ratioHeight. Then the actual DataGrid's RowHeight is set to viewer.RowHeight.Value * ratioHeight. This happens both in the AdornedControl branch and in the plain ContentControl-holding-DataGrid branch. The model was already scaled, so the grid gets the ratio applied twice. The existing comment even says so. The chart legend has a similar problem. The comment says the legend size was already offset above, yet legendValue adds fontOffset again, with a floor of 6, before it is assigned to the Chart's FontSize.

I could scale the grid from the old model value before updating it. But the model needs to be updated regardless, and keeping one source of truth is cleaner. So the grid RowHeight simply takes the already-updated viewer.RowHeight.Value in both branches. For the legend, the stored LegendFormat.Size already carries the offset, and probably its clamp as well, which still needs a check. So the chart font just reads graph.LegendFormat.Size. The separate minimum of 6 applied here goes away, which is fine only if the earlier adjustment enforces its own lower bound. I should confirm that. I also rewrite both comments so they describe the new behaviour instead of justifying the double application.

A test should resize by a known ratio, say 2, and assert three things. The DataGrid RowHeight equals the model RowHeight. It also equals the original height times the ratio, not times the ratio squared. The Chart FontSize equals LegendFormat.Size after one resize. Both the adorned and the non-adorned viewer paths, and both chart hosting shapes, deserve coverage.